Music tracks in SoundControl can be supplied in two ways: wired directly in the layout, or found by name under AudioParent. This dual path is confusing and inconsistent with how sounds work. The menu and fight music should come only from AudioParent, by name, like every other sound.

Right now PlayMusic checks the public menuMusic and fightMusic fields first and falls back to FindAudio("MenuMusic") or FindAudio("FightMusic") only when a field is null. Sounds are always looked up by name under audioParent, so music is the odd one out. A track assigned in the inspector can also silently override the AudioParent child, and it is unclear which one actually plays. I want a single rule: music lives under AudioParent as "MenuMusic" and "FightMusic". So I drop both public fields, make PlayMusic call FindAudio directly, and update the class summary to name the two children. Keeping the fields as an optional override is the alternative the code invites, but that keeps the ambiguity I want gone.

Scenes or prefabs that set these fields probably need a look. The serialized values will be dropped, so any track wired only there has to become a correctly named child of AudioParent. The curMusic stop/switch logic stays as it is. A test should check that PlayMusic(true) and PlayMusic(false) pick the named children, and that switching stops the previous track.